An import whose incoming side has no rows but does carry tombstones currently stops early and does nothing, so those deletions are never applied locally. An import should be skipped only when the incoming side has neither rows nor tombstones, and this should hold the same way across every sync collection type.

Right now the import early exit tests only IncomingCollection.HasData. If that is false, the sync returns the empty stats before any work is done. The comment explains the reason: without the exit, every local record would be queued as an add toward the other side, and that add never gets applied. The catch is that an incoming store whose records have all been deleted can still hold tombstones. HasData probably reports false for that store, so the deletions are dropped. I will change the guard so it bails out only when IncomingCollection.LoadAll() returns false and IncomingCollection.GetTombstonesCollection().LoadAll() also returns false. Because of short-circuit evaluation, the tombstone load runs only when the row load comes back empty. I should still check whether LoadAll has side effects that the later sync logic relies on.

The same guard is copied across many sync classes, so every copy needs the same edit. Export and other directions are unaffected. Tests should check three cases. An import with neither rows nor tombstones returns empty stats and touches nothing. An import with only tombstones goes ahead and applies the deletions. An import with rows behaves as it did before.